The gallery tests in OptionsMenuGalleryTests reach the gallery by clicking the GalleryButton path directly under DraMenu(Clone). That skips the keyboard/pad navigation players actually use and ties the tests to one object path in the hierarchy. The tests should open the gallery the way a pad or keyboard user does, by moving the menu's focus down to the gallery entry and confirming it.

Right now the test calls MenuStart.ToMenu, sets FinalBUGWorldMode to true, and clicks "Browser(Clone)/PageRoot/DraMenu(Clone)/GalleryButton". It then checks that the DraMenu page is still there, which means the gallery stays locked in that mode. Next it clears the flag and clicks the same button again to reach DraEventGalleryMenu. A click by path proves nothing about the menu's pad focus order, and the rest of the test already drives the gallery with arrow keys and Return. So the entry step is the one part that does not use keyboard input. I want to press DownArrow three times, running 30 frames after each press, then press Return. Per the menu's pad order (training, battle, shop, gallery) that should land on the gallery. I'll add a comment giving that order, because the step count depends on it.

Edge case: the first attempt is blocked, and the second attempt probably relies on focus still being on the gallery entry. So for the second attempt I only press Return, without moving down again. This pins that a blocked confirm does not reset or move the menu focus. If that assumption is wrong, the wait for DraEventGalleryMenu(Clone) will time out and show it. The later assertions on searchCharacterSpriteId stay unchanged.